The D11 XML export writes the "factor" value with a decimal comma in comma-decimal locales, while "value" already uses a point, so consumers parse it inconsistently. Every identifier is also marked as a kilometre line, even when it is not one. Both should reflect the real data.

Inside the identifier loop, when item.factor is non-zero, the code writes the factor through garvotorFormat.format(item.factor, 3) as-is. The "value" entry gets the same formatting followed by Replace(",", "."), and the comment explicitly notes that factor skips this replacement. In a locale with a decimal comma, the factor therefore comes out as something like "1,500" next to a value of "1.500". I'll apply the same comma-to-point replacement to the factor, which keeps the two fields consistent and avoids touching the shared formatter that other callers probably depend on. I'll also update the comment to cover both fields.

Separately, the isKmLine attribute on the identifier fragment is hardcoded to true. It should take item.isKmLine, which I assume already exists on the item type; I still need to confirm its type serializes sensibly as an XAttribute. A test should export one item with a fractional factor in a comma-decimal culture and check that factor uses a point. It should also include one item with isKmLine false and check that the attribute reads false.